rdManager keeps one data server per ProgID and rdTable connects its cells through it, but the RTD server and the DDE service don't yet present one common contract that both can be handled through. Both server kinds, rdServer and ddeServer, should be usable interchangeably from the manager and the table, through the same members, so cells work the same whether their data comes from RTD or DDE and neither caller needs special cases per kind.

An interface now describes what a cell-feeding server must offer: ProgID, IsDDE, IsOperational, ErrorMessage, the change and timing properties, the update limits, the start, restart, heartbeat, terminate and refresh calls, and ConnectData and DisconnectData. On the rdServer side I am adding Implements clauses to its existing members. In ddeServer, HasChanges, LastTopicCount, NotifyTime and StartRefreshTime already implement IRDServer. MaxUpdateRows, MaxUpdateTime, IsOperational, NoDataCycleCount and DisconnectData do not, so the class can't satisfy the interface yet. I bind those to the interface members rather than renaming anything or adding wrapper members. The members keep their Friend or Public access and their defaults of -1, and callers that use ddeServer directly are unaffected. MinUpdateTime is not part of the interface, so it stays as is. DisconnectData's parameter is named cell here and topic in the interface. The names don't need to match, only the signature. The interface exposes some properties as read-only even though the classes declare them read-write. That still needs a check that the compiler accepts it for every member.

The other interface members, such as ProgID, IsDDE, ServerStart, Heartbeat and ConnectData, still need a look on ddeServer, probably in its other partial part, to be sure each carries a matching Implements. A test should hold an rdServer and a ddeServer through IRDServer, check IsDDE and IsOperational, connect and disconnect a topic, and confirm the limits read back their defaults.